When the batch-quantity details form is opened for a sub-level line, it always opens as if it were a top-level quote detail. The sub-level flag and the parent quote detail are not passed, so it behaves differently from the existence check for the same line. Separately, the recursive cost roll-up methods open a new database session on every call and never close it. On deep bills of materials this leaks many connections.

The handler that builds frmQuoteBatchQtyDetails currently hard-codes false and 0 for the sub-level flag and parent ID. A comment there even points out that this differs from checkBatchQtyExists. For a sub-level row, detailID is a tblQuoteEstimationBOMs key, so the form needs the owning Quote_Detail_ID. I plan to look up that BOM record by key through Session.DefaultSession when subLevel is true, and pass subLevel and its Quote_Detail_ID. If the record isn't found, I'll fall back to 0 rather than throw. That probably matches how checkBatchQtyExists resolves the parent, but I still need to check how it does that.

The cost method here creates a new Session per invocation, including each recursive call, and returns from three places without disposing it. I'll dispose it before each return. In the sales-price branch, the value is read from the product object before disposal, so nothing touches a closed session. I'm choosing explicit disposal on each path over restructuring into a using block to keep the edit minimal and the same across files. The same pattern needs fixing in the similar methods in the other forms, and the frmQuoting comment that says the session is never disposed needs updating.

Tests should cover three things. Opening a sub-level line should pass its parent quote detail ID. A BOM key that is missing should fall back to 0. Totals for products with routings/BOM, with neither, and for unknown products should stay unchanged.